The node shape code in DiagramBasics doesn't compile against the current library layout. It imports a utilities namespace that has moved, and paintDecorators reads a decorators field that is no longer reachable under that name. The shape should build again and paint decorators as it did before.

Right now the file imports Elrevia.Together.DiagramBasics.Shapes.Util, and that namespace no longer resolves. The utilities now live under Elrevia.Together.DiagramBasics.Util, so I'm pointing the using directive there. In paintDecorators the method null-checks and enumerates a lowercase decorators member, and the compiler no longer accepts that name. I'm switching both uses to the Decorators property. I prefer that over adding a private field back, because the map is probably owned through the property, and reading it there avoids two copies drifting apart.

The behaviour should stay the same: a null map returns early, and otherwise the loop walks the IDictionaryEnumerator and paints only entries mapped to true. I still need to check whether Decorators has a getter with side effects, such as creating the map lazily, because the early return would then never fire. That's worth a test with no decorators set. Other files in this build pass are fixing namespaces and aliases the same way.